Two Android map tests each start the main activity, add the same "Oxmere" airfield, long-press it and open its page from the "What is there" popup. One checks that the page title is right and that Back returns to the list. The other checks that Append to route adds the airfield at the route's end. Starting the activity and doing the setup twice makes the suite slower and repeats the same work. I want one test that covers both behaviours in a single session, with the same assertions as before.

Right now there are two [Fact] methods. AnAirfieldTappedInWhatIsThereOpensItsPageInThePopupAndBackReturnsToTheList starts the main activity and adds the airfield through AddLooseItemsForegroundThread. It draws the map, long-presses the airfield's position and finds the NavigationController inside the floating view host. It taps item 0 of the WhatsHereMenu, asserts that the page is an EntityInformationScreen with the name-only title, then calls OnBackPressed and asserts that the list view is showing again. AppendToRouteOnAnAirfieldsPageFromWhatIsThereAddsTheAirfieldAtTheRoutesEnd repeats nearly all of that. It also calls DocumentManagement.StartAgain() before the try block and relies on a journey object. It opens the page and taps "ios:appendToRoute()", then asserts two legs with the second leg finishing at Field. Each test tears down with DismissPopoversImmediate and Finish.

I will merge them into one method, and the append test's body is the better base. It already calls StartAgain and sets up journey, which the route assertions need. The first test's body, its try/finally and the second method header go away. The first test's title check and back-navigation check move into the kept body, right after the page opens.

After Back returns to the list, the flow continues. I tap item 0 in the WhatsHereMenu again, assert that the displayed view is an EntityInformationScreen, and tap appendToRoute on it. I re-query popup.DisplayingView instead of reusing the earlier page variable. After a back-and-forward trip the controller probably builds a new screen, so tapping the old instance could act on a detached view. I also keep the existing comment that the menu lives inside the list's layout.

Ordering matters here. The back check has to come before the append. Appending may change the popup or the route state and leave the list check meaningless. I also have to make sure the second item tap still finds the airfield at index 0 after returning. It should, since nothing has changed the waypoints by then. StartAgain now runs before the navigation checks too. That should not affect them, but it resets the document, so it has to stay before the airfield is added, where it already is.

The merged test should pin down everything both old tests pinned down. The page title matches the airfield's name-only string, and Back restores the exact same list view instance, checked with Assert.Same. Reopening the page and appending gives exactly two legs, and the second leg finishes at Field. The finally block still dismisses popovers and finishes the activity, so a failed assertion does not leak a popup into later tests.